In the S3 tree control, the add-drive handler keeps the result of DriveInfo.Create in a local it never uses. The add-directory handler names its DirectoryInfo variable "drive". Both make the code misleading and may raise unused-variable warnings. Clean them up without changing behavior.

In the add-drive handler, DriveInfo.Create is called with the selected node's AmazonAccount tag and the user-entered name. The result is stored in a local called drive, which is never read afterwards. The handler goes on to clear the node's children and reload them, so the returned object is not needed. I can drop the assignment and keep the call just for its effect. That is not needed to avoid a compiler warning, since C# does not warn about an unused local assigned from a method call. In the add-directory handler, the selected node's tag is cast to DirectoryInfo but stored in a variable named drive. That reads as if it were a drive object, so I'll rename it dir.

Neither edit changes what happens at runtime. The Create call still runs, and CreateSubdirectory still runs on the same object, followed by Nodes.Clear and UpdateNode. The null case, where the tag is not a DirectoryInfo, behaves exactly as before, so I'm not touching it here. No new tests are needed beyond confirming the build and that adding a drive or directory still refreshes the tree.